Recalculating a migration process's totals from its statistics database, and reading a configuration's stored totals, have no shared entry point in this factory. Callers either cannot get these services or have to build them on their own each time. I want the factory to hand out a cached totals collector per migration process, optionally tied to a domain. When a domain is given, the users' link parser figures also land in that domain's statistics. I also want a cached totals reader per configuration.

The factory already has a cache helper, GetOrAdd. It takes a lock per service kind and a string key, and keeps one instance per key for 30 minutes, so concurrent callers share one object. It also has BuildAppConnectionString, connectionFactory, repositoryFactory and statisticsAggregatorRepository. I'll add GetCollector(Guid) and GetCollector(Guid, string domainName). The first delegates with a null domain. Each kind gets its own lock, createCollectorLock and createReaderLock, which probably still need declaring.

The collector key includes the domain name. The same process with and without a domain therefore yields separate instances, because their callbacks differ. A null domain just makes the key end in an underscore. I'll pass TotalStatisticsCollector a rows callback that calls MergeLinkParserStats with the entries from MapToEntries, but only when domainName is non-empty. Empty and null both skip the merge, and they form the same key. That is harmless, though worth knowing. I'm putting the merge in a callback rather than inside the collector so the collector stays unaware of domain aggregation. GetReader(Guid configurationId) caches a TotalStatisticsReader in the same way.

Tests should cover several things. Repeated calls with the same arguments return the same instance. A different domain returns a different instance. The merge runs only when a domain name is non-empty, and the process id it receives is the collector's own. The collector and reader constructors and MapToEntries are referenced here and need checking against their definitions.